The daily tajmi report's GetAll swallows any exception: it logs it and returns whatever list it has built so far. Callers therefore cannot tell a failed query from a genuinely empty report. The failure should reach the caller along with the partial list.

Today GetAll in ClsTajmi_Daily catches every exception and only calls ex.StartLog("") before returning info. The ReturnedSaveFuncInfoWithValue result therefore looks like a success carrying an empty or partial List<ClsTajmi_Daily>, and the doc comment even admits that callers cannot tell an error from an empty report. The result type already has AddReturnedValue, which probably records an exception so that HasError or a similar property reflects it. That suggests the smallest fix: record the exception on info inside the catch, before logging, and keep returning the list built so far.

I prefer this to rethrowing because it keeps the method's contract, returning info and never throwing, and it leaves callers that already check the result type's error state working. Logging stays in place. The summary comment needs rewording so it says the failure is now added to the result. Callers that display the list should probably be checked to see whether they look at the error state. A test should force a failure, for example with a bad connection string, and assert that the returned info carries the error while the value is still the partial or empty list.